The race scene built by this example still cannot run a real race. No player or rival car prefabs are registered, so the cars cannot be spawned from their folders. The tutorial fade GUI prefab is also missing. The race object has no camera switching and no on-screen input controls, and the cutscene manager has no intro for the cars to wait through before the start. I want the example to provide all of these: three player cars and four rival cars with a sensible upgrade range, the fade context, input views for button and tilt steering, and a short intro cutscene.

At present the setup registers prefabs for checkpoints and race points. The race object gets the checkpoint, race point, race and cutscene managers, and CutsceneManager is added with no configuration at all. Nothing is registered under CarFactory.PlayerCarsFolder or CarFactory.RivalCarsFolder, and nothing exists at the UIUtils.ResourcesPathToGuiPrefabs path for UITutorFadeContext. Whatever loads cars or that GUI prefab by path probably finds nothing. The race also has no CameraSwitch or UIInputControl, and the cutscene manager has an empty intro list, so the pre-race flow has nothing to play.

For the cars I plan to register each name under its folder constant and point each one at a single BuildCar helper. The car names are car_01 to car_03 for the player and ai_car_01 to ai_car_04 for the rivals. I prefer one helper over separate lambdas because every car needs the same thing: a BaseCar, which by its comment brings PelvaLix.Car, Rigidbody and BoxCollider, plus a CarUpgradeInfo with min and max upgrades. The minimum is the stock description from GetBaseDesc. The maximum multiplies maxTorque by 1.5 and both rpmAtMaxTorque and revLimiter by 1.2. I call GetBaseDesc separately for each field so that min and max never share state. That way the result stays correct whether the description is a value type or a reference type. I set the private m_minUpgrade and m_maxUpgrade through the existing Field helper, the same way the other builders do.

The loop variable is captured by the registration lambda. In C# 5 and later each foreach iteration gets a fresh variable, so each prefab builds its own name. That is not true of a for loop, so I keep foreach here.

The fade context only needs a GameObject with a RectTransform, a CanvasGroup and UITutorFadeContext, registered at the GUI prefab path. For UIInputControl I pass a configuring callback that creates one child view for each of SteeringType.Buttons and SteeringType.DeviceTilt. Each view is named after its steering type, parented without keeping world position, and left inactive so the control can enable whichever profile is active. Each view gets an OnScreenControlScheme with its inputProfileType set. The callback assigns the resulting RectTransforms to inputProfilesViews. CameraSwitch goes on unconfigured. I still need to check that its defaults are enough.

The intro is a PlayableDirector on an "intro" child of the cutscene manager's object. Its playableAsset is a freshly created TimelineAsset holding one track with a default clip. I expect the default clip to give the timeline its length; the comment says 5 s, but that depends on the clip default and is worth confirming. The director goes into m_intros as a one-element array. The callback receives the manager, so m.gameObject serves as the parent. I avoid authoring real animation content, because the cars only need something to wait through.

A test should check several things. Every one of the seven car names resolves under its folder, and the built object carries BaseCar and CarUpgradeInfo. The max upgrade's torque, rpm and rev limiter are above the min's by the stated factors. The fade context prefab has its three components. UIInputControl has exactly two inactive views with matching scheme types. CutsceneManager's intros hold one director whose timeline has a non-zero duration. Finally, the race should progress past the intro to the start.